The test status enum in the Intel.PeTS.TDK namespace knows only a few states, ending in FullyManual, NotRunning, Running and Paused. The runner in TestCasesLib and its front ends report and parse many more status names, such as in-progress, completed, error, skipped, pass and fail, so those statuses cannot be expressed or round-tripped. The enum should cover every status name they use.

Today the enum stops at Paused. I expect TestCasesLib and the front ends pass status names around and convert them with something like Enum.Parse or a name match, so any name missing here probably fails to convert or gets folded into a wrong value. The least invasive fix is to append the exact names those callers use: the upper-case runner states such as INPROGRESS, COMPLETED, ABORTING and the NOTRUN_* variants, plus the mixed-case front-end ones such as Pass, Fail, Skipped, PartiallyFailed and Ready. I am not mapping them onto the existing members, because the callers depend on the literal names.

Appending at the end keeps the integer values of the existing members unchanged, which matters if anything stores or serializes them as numbers. Some of the new names look like near-duplicates (Skip and Skipped, Stop and Stopped, NotRun next to NotRunning), but they are still distinct identifiers, and I am keeping them all because each matches a name in use. The callers and any switch statements over this enum still need a look, since they probably need cases for the new members. A test should parse every status string the runner and front ends produce and check it round-trips through ToString, and should assert that the original members keep their values.